When a hero dies while his wife is pregnant, the pregnancy is silently lost. The widow's due day is cleared at his death, and even if it were kept, birth only happens when she still has a living spouse. The posthumous child should still be born on the due day, with the late husband recorded as its father, so family lines don't vanish arbitrarily.

In the death handling, when a hero with a living spouse dies, both get their SpouseId cleared and each other added to FormerSpouseIds. The spouse's ChildDueDay is then reset to -1, and the hero's own is reset too. In the daily birth loop, a mother whose due day has arrived only gives birth when SpouseOf(mother) returns someone. So a widow loses the pregnancy twice over: the due day is wiped at the husband's death, and the birth needs a current spouse.

I'll stop clearing the surviving spouse's ChildDueDay on death, but keep resetting the dead hero's own. In the birth branch I'll fall back to the last entry in mother.FormerSpouseIds when there is no current father. Since the death code just appended the husband there, that entry is the deceased. I take it from FormerSpouseIds rather than adding a new field because the data is already tracked. The due day is still cleared before the null check, so a missing parent can't leave the mother stuck pregnant. Edge cases are a null FormerSpouseIds, handled with ?. and a likely null-tolerant Get, which still needs checking. Born must also accept a dead father, which I need to verify. A test should kill a husband mid-pregnancy, advance past the due day, and assert one child is born with the dead hero as parent.